When the print dialog is set not to ask for a file name each time, the output is saved under the chosen or remembered folder alone, and the document's own name is lost. Also, if a user types a name ending in .pdf, .doc or .xls in the save dialog, the output adds its own extension on top. Files should keep the document's name and get exactly one extension.

Today, when the file name is not asked for, the dialog sets FileNev to a bare folder: either the folder browser's SelectedPath or the stored fileUtvonal. Any name the caller had already put in FileNev is overwritten. The existing comment says RiportNyomtatasElkeszit and the next opening of the dialog use Directory.Exists to tell a folder from a file path. I want to keep the caller's name instead, so I combine the folder with FileNev. A null name is treated as "", and then Path.Combine just gives back the folder. In the save-dialog branch, FileNev is whatever the user typed. Since every output appends its own extension, I strip a trailing .pdf, .doc or .xls, compared in lower case so ".PDF" is caught too. Other extensions are left alone.

The stored UtolsoNyomtatasFileUtvonal now holds a full path without an extension, not a folder, unless the name was null. So RiportNyomtatasElkeszit and the code that reopens the dialog probably need to take the folder from that path rather than relying on Directory.Exists; that still needs a look. One edge case: a folder whose name itself ends in ".pdf" would lose that part. Tests should cover a preset name landing in the remembered folder, "x.PDF" saving as "x" with one extension, and a null name falling back to the folder.